The tip records list in the app shows placeholder text instead of real data. Every row reads a blank docket, an empty location, "88:88" for the time and "-9999(kg)" for the weight, whatever the record holds. The cell behind each row also never builds or fills its view. Drivers need each tip row to show its docket number, tip site name, waste type and unit, net weight in their preferred unit, follow-up sheet and job numbers.

Right now the tip record controller's constructor calls the bare base constructor, so it never loads its nib. `Update` ignores the record it is given, and `UpdateView` writes hard-coded placeholders, including a fixed "(kg)" suffix. On the cell side, `LayoutSubviews`, `UpdateCell` and the `ShowJobNumber` setter are empty, and `ReusableId` is null, so nothing ever reaches the screen. I will make the controller load its nib through `base(ViewName, null)` and keep the record in a field. `UpdateView` then reads from that field: `DocketNum`; the site name and `FullUom` through `WasteTypeUom`, guarding against a null uom or a null site; `FolluwUpNumber` (the odd spelling is the property's real name); and `JobNumbers` joined with ", ". The weight text becomes `WeightConvert.GetWeightValue(WeightNet)` plus the unit from `GetPreferedWeightUnits()`, so it follows the user's setting. The time label has no source yet, so I leave it empty rather than show a fake value.

The cell has to build the controller lazily on its first layout, copy any stored `ShowJobNumber` value into it, add the controller's view, and call `LayoutSubviews` from `UpdateCell` so an update works before any layout pass. It also needs a real `ReusableId`. The fuel stop controller needs the same nib loading. A test should fill a cell with a record that has an in-weight of 12500 and an out-weight of 9000, then check the labels in order: the docket, the site name, the waste type and unit, an empty time, and "3500(kg)".